The code that temporarily swaps every stage and interstage program's intergreens for the default matrix copies each loop variable into an extra local before capturing it in the restore lambda. I want that redundant copy gone, and each program must still get its own intergreens back on restore.

The block applies the default matrix to programs. For each StageProgram among the signal programs, and for each InterstageProgram, it saves the current Intergreens and then sets Intergreens to signalControl_.DefaultIntergreenMatrix. It saves them by adding a lambda to restoreIntergreens_ that writes the saved value back. Before capturing, it copies the loop variable into a local named program. This is the old habit of guarding against a closure sharing one loop variable. The interstage loop is a foreach. The first loop is probably one too. Since C# 5, a foreach variable is scoped to each iteration, so the extra local does nothing and only makes the code noisier.

I'll capture signalProgram and interstageProgram directly. This assumes Intergreens is reachable through signalProgram's declared type, which the existing assignment to signalProgram.Intergreens already relies on. If the first loop turns out to be a for loop over a shared index, this would change behaviour, so I'll check its header first. A test should give several stage and interstage programs distinct intergreens, apply the default, run every restore action, and confirm each program gets its own original matrix back, not the last one in the loop.